When the watched process exits while the monitor's polling loop is running, re-fetching it by id throws, and because Start is async void the exception cannot be observed and can take the host down. Process exit should instead end monitoring quietly.

Inside the loop that Start runs, each pass re-fetches the process with Process.GetProcessById(_process.Id) so that Responding reflects the current state and not cached data. Once the target process has exited, that call throws ArgumentException. Start is async void, so nothing upstream can catch it; the doc comment even names GetProcessById after exit as the case in point. I want an exited process to simply stop the polling.

I'll wrap only the re-fetch in a try and, on ArgumentException, break out of the loop, so whatever follows the loop probably still runs as usual. I'm not catching broader exception types, because an unrelated failure shouldn't be disguised as a normal exit. Checking HasExited before the call wouldn't close the race, since the process can die between the check and the fetch. The doc comment then only needs to keep the general caveat about unobservable exceptions. A test should start a short-lived process, let it exit during monitoring, and check that the loop ends cleanly with no unhandled exception.